Enemies and breakable objects that drop a pickup (heart, rupee, key, boomerang, bomb) misbehave in two ways. When a scene unloads, for example on a room change, a restart or quitting play mode, their destroy handler still runs and spawns pickups into a scene that is going away, leaving stray objects and Unity warnings. Pickups also appear at the prefab's default position first and are then moved onto the dead object. Drops should appear only when something is really killed in play, and they should spawn where it died.

Right now OnDestroy skips the drop only when the player reference is missing, when the player has no PlayerMovementController, or when that controller's health is 0. Otherwise it instantiates the matching prefab from Resources for each flag set (heart, rupee, key, bomarang, bomb). The Instantiate calls pass no position, so each object starts wherever its prefab says. Only the last one, held in go, is then moved to transform.position.

The cause is that Unity calls OnDestroy during scene teardown as well as on a normal Destroy. The script cannot tell the two apart today. The simplest signal is gameObject.scene.isLoaded, which is false while the scene is unloading. I'll check it first in the existing early-return condition so the player checks still apply as before. I could add a flag set by whatever kills the object, but that would mean changing every place that destroys a dropper. The scene check handles teardown without that.

For placement, I'll pass transform.position and Quaternion.identity straight to each Instantiate. Every pickup then spawns at the right spot and no longer depends on go. That matters when more than one flag is set, since go ends up holding only the last pickup. The later reposition of go becomes redundant but harmless, so I'll leave it and update its comment. A test should destroy a dropper during play and check that the pickup sits at its position. It should also unload the scene while droppers exist and check that no pickups are created.